The UI hook value types misbehave. A default-constructed InGamePlayerPerformanceStatData throws from GetHashCode and Equals when its stat attribute or ID is unset. CompareTo can also give inconsistent orderings. Empty hook values should compare and hash safely, and sorting should produce one stable order.

GetHashCode on InGamePlayerPerformanceStatData calls mStatID.GetHashCode() and mStatAttribute.ID directly. Equals also dereferences mStatAttribute.ID on both sides. So an empty value, one that is default-constructed with null fields, throws instead of hashing or comparing. I want null to hash as 0, and I want null-propagating access in Equals so that two empty values are equal and an empty value differs from a populated one. CompareTo returns GetHashCode() - other.GetHashCode(). That subtraction overflows when the hashes have opposite signs and large magnitudes, so the sign flips and the order stops being transitive. Using int.CompareTo on the hashes avoids that.

The same subtraction pattern is in GroupPlayerData, GroupPlayerSlotData, MatchPlayerSlotData and MatchSurrenderPlayerData, so I'll fix all of them. MatchPlayerSlotData also needs a null guard on Roster. A test should build several sampled values plus an empty one for each type. It should check that no sampled value equals the empty one in either direction, then sort them and assert that every pair is ordered consistently both ways.